The fractal benchmark renderers read their view parameters through single-letter fields such as x, a, g, u, c, h, k and l. Nobody can tell what each field means without tracing it through the loops. The fields should carry descriptive names, consistently across every state type and renderer, so the benchmarks are readable and maintainable.

In this single-precision renderer, Render takes the starting real value from x, the first row from g, and the row decrement from c. It starts each column's imaginary value from a, counts columns down from u, and writes pixels through l.SetPixel. After each pixel it adds h to the imaginary value, and after each row it adds k to the real value. The meaning is recoverable only by reading the loop bodies. The same opaque names appear on FixedParams, FractalFixedState and FractalDoubleState, in the scalar, fixed-point, double-double and vector renderers alike.

I am renaming the fields on the parameter types rather than adding local aliases in each renderer. Aliases would leave every other reader facing the letters. The names are Re, Im, ReStep, ImStep, FirstRow, FirstColumn, RowStride and Canvas. Every renderer that touches these fields has to switch over in the same change, or the build breaks. Behaviour must not change: the loop bounds, the 255 iteration cap and the arithmetic stay as they are. A test comparing rendered pixel output before and after the rename would pin that down.